The skeleton and IK code refers to joints by bare numbers. FabrikComponent copies raw tracked positions with indices such as 14, 13, 12 and 1, and its gizmo code works out the top spine joint from a literal 69. The same numbers are repeated in the bone-mapping tables, where one comment calls id 69 "Spine1" and another calls it the first spine index. These unnamed numbers are hard to read, easy to mistype and give no warning when wrong. I want every joint referred to by a readable name, with exactly the same runtime behaviour.

Right now FabrikComponent looks up the AR51Character on the transform root. When it finds one, it copies fourteen entries of Person.RawPositions into the ankle, knee, hip, wrist, elbow, shoulder, neck and mid-hip transforms, each picked by an integer literal: 14/13/12 for the left leg, 11/10/9 for the right, 7/6/5 and 4/3/2 for the arms, 1 for Neck and 8 for MidHip. In the gizmo drawing it computes lastBodyJoint as SpineBoneCount + 69 - 1 and draws a sphere at Result[1] and a line from there to that spine joint. Only the comments tie these numbers to body parts. BoneMapping has the same numbers in IndexToJoint, the chain arrays and the shoulder-triangle builder, and the naming there is muddled: the slot holding id 69 is labelled Spine1.

I want one set of named joint ids that every one of these places uses, so a reader sees LeftAnkle and not 14. I'm using named integer constants, not an enum. The values index RawPositions and Result, fill int[] tables, and take part in arithmetic such as Spine0 + spineBoneCount - 1. An enum would need a cast at each of those spots. I'm also naming the first spine joint Spine0, so that adding the spine bone count and subtracting one reads naturally and gives the last spine id. That settles the Spine1-versus-69 confusion in the comments.

No value may change. Each name has to resolve to exactly the number it replaces: LeftAnkle 14, LeftKnee 13, LeftHip 12, RightAnkle 11, RightKnee 10, RightHip 9, LeftWrist 7, LeftElbow 6, LeftShoulder 5, RightWrist 4, RightElbow 3, RightShoulder 2, Neck 1, MidHip 8, and Spine0 through Spine6 as 69 through 75. A single mismatch, such as swapping left and right, would quietly send a tracked point to the wrong transform. The JointToIndex inverse map of size 76 relies on the ids staying unique and below 76, and that still holds. The old comment in FabrikComponent says "69 is the first spine index". It should probably also be reworded to use the name, though leaving it is harmless. BoneMapping gets the same substitution throughout, including the chain-building code further down that still writes 8 for MidHip.

A test should pin each constant to its old numeric value. It should also check that IndexToJoint yields the same sequence as before, and that the shoulder triangle for three spine bones is 5, 71, 2. Finally, it should confirm that JointToIndex round-trips with IndexToJoint. Together these show the rename is purely cosmetic.